The game harness prints a "Loading [name version]" line before anything else. It reads this from the plug-in's BepInEx attribute, so its output depends on plug-in metadata rather than on what the elevator does. The harness output should show only the elevator's behaviour, with no loading banner.

Right now World() reads the BepInPlugin attribute off ElevatorKG.ElevatorKG through reflection and writes its Name and Version to the console. Only then does it create the BepInEx_Manager object and add the plug-in. That banner is the only reason the harness needs System.Reflection and BepInEx. It probably also ties the output to a version string that changes on every release. The plug-in still wakes up as it does now when it is added to the manager object, so dropping the banner and those two usings leaves the rest of the setup as it is: the translation, the artisan table and the placed elevator.

The tests are changing alongside this. They stop counting TimedDestruction smokes with a 2-second timeout. Instead they list the vfx_ objects at the elevator's x position, each name joined with its timeout. The tests should pin that no effects appear after 19 steps. After one more step there should be eight, made up of only vfx_HitSparks(Clone) and vfx_Smoked(Clone) with timeout 2. A second elevator placed apart should show none.